On Mono, the console's startup splash, which is shown modally on a second thread while the server trees load, makes the main window's load stall. The console should start normally on Mono. On .NET the splash should still appear and still close reliably, even when asked to close before it has opened.

Today the main window starts a thread that runs ShowSplashScreen. That method creates the Splash and calls ShowDialog, and SSMConsoleMainUI_Shown later calls ForceClose. ForceClose only does a BeginInvoke of Close when IsHandleCreated. If it runs before the splash's handle exists, the close request is lost and the splash stays up. Because the Splash is also created inside the thread, m_splash can be null when ForceClose is reached. On Mono the bigger problem is that WinForms cannot run a second window's message loop beside the main one, so the main window's load stalls. I move the construction of m_splash into the main thread, before the thread starts.

Inside Splash I add a ManualResetEvent that ForceClose sets every time. I hide ShowDialog with a new method. Where Type.GetType("Mono.Runtime") is non-null, the thread only waits on the event and never shows a window. Otherwise it calls base.ShowDialog. OnLoad checks the event and closes immediately if ForceClose already happened, which covers the early-close race on .NET. Because I hide ShowDialog with new rather than overriding it, the guard only applies when the call goes through a Splash reference, which m_splash is. A test should cover ForceClose called before ShowDialog on both runtimes: the splash must close promptly, and the thread must end.